Making a column for a view's item type means writing out the full column type, its default style and a field conversion every time. Callers want a short way to get a column from just a title and either a property or field name, or a read callback.

Today this generic class can find an existing column by title through its indexer, but it gives no easy way to create one. A caller has to construct Column<T, ColT> directly, pass Column<T, ColT>.DefaultStyle, and for a name-based column cast the string to BRIRETO.Filtering.Fields.Field<T, object>. That is noisy and repeats itself wherever views are built. I will add two static factories that return IColumn<T> and always use the default style. One takes a title and a field name and builds an object-typed column through the existing string-to-Field conversion. The other takes a title and a Field<T, ColT>.ReadCallback, so the column keeps its value type. I write the type names in full, probably to avoid clashing with other Column or Field names in scope. This seems better than adding more constructor overloads, because callers get the interface back and never need the concrete type.

The main edge case is a misspelled or missing field name. I still need to check when the string conversion reports that error, at creation or at first read. A test should show that a name-based column reads the named property's value, and that a callback column returns what the callback gives. It should also check that both columns carry the given title and the default style. Finally, it should check whether callers can leave out ColT when they pass a lambda, or must write it out.